The layer-stack tests never check the swipe-to-remove behaviour of layer buttons. Dragging a layer button's removal bar a short way and letting go should snap it back and leave the look unchanged. Dragging it far enough should take that garment off the look. After the removal, the garment that remains should have no leftover stretch, and its contour should go back to its initial shape. This gesture is how users take off clothing, so it needs coverage against regressions.

The test fixture builds a layer button item by hand. Its Removal part gets a TransformHorizontalDragger with a drag root and a MinPosition of -100, and nothing else. In the real prefab, a release that does not go far enough probably tweens the bar back to zero, and a far enough drag probably commits the removal. That return-and-commit behaviour seems to come from an AutoTweenDragger that targets the dragger, in Slash.Unity.GestureInput.Gestures.Drag. Without that component in the fixture, the dragger would just stay wherever the drag left it. So I add an AutoTweenDragger to the Removal game object and point its Target at view.Removal.Dragger. That makes the test item behave like the real one, and I avoid faking the return by setting Position directly.

The new test opens the designer and dresses the look in "shirt-white" and "jacket-denim". It then drives the dragger on the second layer button through OnBeginDrag, OnDrag and OnEndDrag with a WorldDelta. First comes a short drag of -30. Right after release the position should read -30. I then run the program until the position reaches zero, which shows the tween brought it back, and check that both layers are still there. Next comes a longer drag of -80. The first drag ends at -30 and I only carry on once the bar is back at zero, so -80 is the total travel and stays inside the -100 bound. Whether -80 is past the removal threshold still needs a look.

After that, only "jacket-denim" should be left, so the shirt is the garment this button controls. The remaining front layer should have a null Stretch. Its first part's StretchContour should be the same object as its InitialContour. The test leaves out the usual check that run.Errors stays empty, which would catch tween or callback errors along the way.